The timer code in the player car script is hard to follow because two private fields have names that say nothing about what they hold. `temp` is actually the timestamp that Update records every frame. `PauseEnd` is not the moment a pause ended; it is the running total of time spent paused, which is added back into the remaining countdown. Anyone reading or fixing the countdown and pause logic is likely to misread them. Please give both fields names that describe what they store, and keep the game's timing behaviour exactly as it is.

There are two fields to look at. The first is `temp`. At the end of the pause check in Update it is set to `Time.time`, and OnGUI reads it in exactly one place. While `gameOverCounter` is zero, `guiTime` is `Time.time - startTime`. Once it is non-zero, `guiTime` becomes `Time.time - temp`. The comment above that branch already says the value is "the time Update last stored", so the meaning is clear but the name hides it. The second is `PauseEnd`. When the resume button is pressed, OnGUI adds `Time.time - PauseStrt` to it. Later, `restSeconds = (countDownSeconds - guiTime) + PauseEnd`. The comments there describe it as the total time spent paused. So it is an accumulator, not an end timestamp.

The confusion comes entirely from the names. `PauseEnd` sits next to `PauseStrt` and reads as if the two form a start/end pair. Someone could easily "fix" it by assigning instead of adding, which would lose every pause except the most recent one. `temp` suggests a throwaway local, when in fact it carries state from Update into OnGUI. I'll rename them to `lastUpdateTime` and `PausedTime`. I'm choosing a rename over restructuring, for example folding the pause total into `startTime` or computing the countdown differently. Both fields are private, their roles are clear once named, and the request is to keep behaviour identical. I'm leaving `PauseStrt` alone. Its name is accurate enough, and it is not what causes the misreading.

Each field's declaration and initial value of `0f` stay as they are; only the identifier changes. I need to update every reference. For `temp` that is the write in Update and the read in OnGUI. For `PauseEnd` it is both sides of the accumulation on resume and the read in the `restSeconds` calculation. The comment in OnGUI that mentions `temp` by name should also be updated so it matches. The other comments describe the pause value as a total, which already fits the new name. Because the fields are private, all references should be in this class. Still, I'll search the whole file so no stray use is left behind and breaks the build.

There are no edge cases in behaviour, because the arithmetic is unchanged. The clamping and rounding that follow, such as `CeilToInt` on `restSeconds`, are untouched. So is the `guiTime` branch on `gameOverCounter`. I'm not changing what these values mean, only what they are called.

To verify, the project should compile cleanly. A quick play check should show the same results as before. The countdown should add back paused time across several pauses in one run, for example 90 seconds with 30 elapsed and 5 paused should still show 65. The display should still round up in the last fraction of a second. The post-game-over timer path should read the same value it did before.